The main window has no way to import a legacy TPS folder, import a Cyrofen competition, or view competition states. These screens should open from the main window's menu. The states view must close only itself, never the whole application.

The main window already has click handlers that open pages through ShowDialog, passing a page, an extra argument that is null here, and a width and height. It also has ShowChildWindow for controls hosted inside the window. The TPS import page, the Cyrofen import page and the competition states control have no handlers yet, so menu items cannot open them. The import pages also need their own view models as DataContext. ImportLegacyTps is a new Page that sets its own, and ImportCyrofenCompetition is gaining one, so the handlers only need to construct them.

For the two imports I use ShowDialog with sizes of 500 by 250 and 500 by 400, since they are form-like pages. CompetitionStatesControl calls Close on its own. If it were shown in a separate dialog, that Close might reach the main window, so it belongs in a child window titled "Competition states". I need the Scrutinus.Dialogs using for these types. The XAML menu entries probably also need wiring to the new handlers. A test should check that closing the states control leaves the main window open.